The CCITT fax image class is hard to read and maintain because every read and write on its image dictionary goes through helpers with unclear names, so nothing at the call site says whether an entry is stored as a name, an integer, a boolean or a nested dictionary. The related JPEG, raw image and push-button code has the same problem. Those calls should read clearly and consistently across these classes, while the resulting PDF objects stay exactly the same: filter, bit depth, colour space, decode parameters, resource name, dimensions, compression and BlackIs1.

Today the PDFCcittImage constructor stores the raw bytes as the stream. It marks the image with a /CCITTFaxDecode filter, one bit per component and a /DeviceGray colour space. It builds a /DecodeParms dictionary with /K set to -1, which means pure Group 4 coding, and it gives the image a /Name of "/Image_" followed by an upper-case GUID without dashes. The Width and Height setters reject bad values and write the dimension. They also fetch /DecodeParms and mirror the value into /Columns or /Rows. Compression reads /K, defaulting to 0, and BlackIs1 reads its flag, defaulting to false. Each of these writes back into the same decode dictionary.

Every one of those operations uses a helper whose name gives no hint of its meaning. The only way to tell that enl writes a name object, enk writes an integer, enm a boolean, enn a nested dictionary and pdf4net_symbol01 a typed read with a default is to cross-reference other call sites. That makes a file this small needlessly risky to edit. Passing a string to the wrong writer would turn a PDF name into a string, and viewers would reject the filter.

I'm going to map each call onto a descriptively named method: SetName, SetInt, SetBoolean, SetDictionary and GetValue. The raw image class suggests another route, a single untyped SetValue for everything. I'd rather keep typed setters here, because the PDF type of each entry then shows up right in the call. That matters most for /Filter, /ColorSpace and /Name, which must be name objects. GetValue stays overloaded on its default argument, so the explicit (PDFDictionary)null cast is still what picks the dictionary-returning overload. Dropping it would make the call ambiguous or select the wrong overload. Behaviour should not move at all: same keys, same values, same defaults, same validation.

The ordering requirement has to survive. Every setter fetches /DecodeParms with a null default and writes into it straight away, so the constructor must attach that dictionary before any property runs. The existing comment says so, and I'll keep it next to the SetDictionary call. Compression and BlackIs1 keep reading with defaults of 0 and false. That means a missing /BlackIs1 still reads as false, which the comment describes as the CCITT default where 0 bits are black.

Other code moves with this. The JPEG image switches to the same setters and its header parser gets a readable type and method name. The raw image moves from SetItem and Remove to SetValue and RemoveObject. The push-button appearance code uses GetValue, SetDictionary, SetCosObject and RemoveObject. The dictionary class itself has to expose all of these names with the behaviour the old helpers had. I still need to check that every remaining caller elsewhere in the project is updated, or the build breaks.

A test should pin the output, not the names. I'd construct a PDFCcittImage from some bytes and assert that /Filter and /ColorSpace are name objects with the expected values, that /BitsPerComponent is 1, that /DecodeParms holds /K of -1, and that /Name starts with "/Image_". Setting Width and Height should produce matching /Columns and /Rows. Compression should round-trip through /K, and BlackIs1 should read false until it is set and then round-trip. A comparable check on the JPEG, raw image and push-button appearance entries would catch any mismatch between an old helper and its new name.